In the squad formation screen, slots can stay hidden after their highlight effect is cancelled, because the tween may have left them inactive. Separately, the left grid's position scan goes one past the nine visible positions and fails when the squad has no formation data. Slots should always be visible, and the scan should cover only the grid, without errors.

In the slot refresh, I cancel the LeanTween effects on each slot object and reset its localScale to Vector3.one. The existing comment says these tweens keep toggling the slot's active state. So a cancel can land while the slot is inactive, and it stays hidden even when the squad has formation data for it. Resetting the scale is not enough. I also force the object active right after the scale reset, before the IsExistSquadFormation branch, so every later path starts from a visible slot.

In the left-list loop, I take pFpos from GetFormationPosBySquad_ID(mCurSquad) and then scan positions 0 through 9. That is ten positions against a nine-cell grid, and pFpos is never null-checked. I put the null check in the loop condition so that when data is missing the body never runs and the rest of the code path is unchanged, and I cap the bound at 9. A test should cover a squad with no formation data and confirm that no exception is thrown. It should also confirm that slots are visible after a refresh that interrupts an effect.